On Android, contact lookups through the IContacts dependency fail because Xamarin.Forms' DependencyService never finds the Android Contacts implementation, and the file does not compile against the current Android phone-kind enum because it uses fax member names that no longer exist. Contacts should resolve and build so that phone number types map correctly in both directions.

The Android Contacts class implements IContacts, but nothing registers it with Xamarin.Forms, so DependencyService.Get<IContacts>() probably returns null at runtime. The fix is the assembly-level Xamarin.Forms.Dependency attribute pointing at ZendeTo.Droid.Contacts, the same registration being added to the other Droid services such as AudioService, AppVersion and CallKit. I'm choosing the attribute over manual DependencyService.Register calls in startup code because it keeps each registration next to its class and matches what the rest of the project is moving to. The attribute has to sit outside the namespace block, after the usings.

Separately, the two mapping switches use PhoneDataKind.HomeFax and PhoneDataKind.WorkFax. The binding we build against names these FaxHome and FaxWork, so I rename them in both directions, from the Android kind to ContactPhoneEntryType and back. The switch semantics don't change: home fax still maps to HomeFax and work fax to WorkFax. A test should resolve IContacts through DependencyService and check that a non-null instance comes back. It should also round-trip every ContactPhoneEntryType, especially both fax kinds, through the two mappings.